Cloning a dependency matrix worksheet gives back an object that is only half usable. The clone has null test, failure, function-child and failure-item-test collections, so code that walks or fills them fails with a null reference. Edits to the clone's included groups do not mark it as needing an update. The clone also drops the original's symbol display setting. A cloned worksheet should behave like a freshly built one that is ready for use, and it should keep every display setting of the sheet it was copied from.

The private constructor that Clone uses copies the sheet name, description, symbols, selection type, subset ID, background colour type and orientation. It copies the included groups into a new SortedIntList. Its own comment says the result has ID 0, null IncludedTests, IncludedFailures, FunctionChildren and FailureItemTests, and no handler on IncludedGroups. So anything that iterates those collections on a clone throws. Group edits on a clone never reach Object_UpdateStateChanged, which means its update state never changes. _symbolDisplayType is not a constructor parameter at all, so Clone silently loses it.

I keep the choice not to copy ID, the collections or the update flag. The clone should still be independent and rebuilt when it updates. It should just start from empty collections rather than null. In the constructor I create a new List<Project.Tests.Test>, a List<Project.Design.FailureItem>, a SortedFunctionChildrenCollection and a Project.Design.FailureItemTestsCollection. After the groups are copied in, I hook IncludedGroups.UpdateStateChanged to Object_UpdateStateChanged. Attaching the handler after AddRange means the initial copy probably does not raise an update event on the clone itself. I still need to check how the other constructors wire these collections so the clone matches them. For the symbol display type, adding one more parameter to an already long signature seems worse than setting clone._symbolDisplayType in Clone, since the field is private and Clone is inside the class. I also want to rewrite the constructor comment so it says the collections are empty.

A test should clone a worksheet that has a non-default symbol display type and check that the value carries over. It should check that all four collections are non-null and empty. It should add a group to the clone and check that the clone's update state changes while the original's groups stay unchanged.